Two built-in transfer-function presets have a control point out of order. In each, a transparent black point sits at a lower value than the point before it (0.6166… after 0.9041…, and 0.8402… after 0.9600…), ahead of a final point at 1.0. The value sequence therefore runs backwards, so the ramps render wrong or inconsistently in the editor. Both presets should have monotonically non-decreasing control-point values and still end in transparent black.

Each preset is an ordered array of PresetControlPoint entries with a Value and an ARGB Color. In the first preset, 0.9041666666666667 is followed by a transparent black point at 0.6166666666666667 and then another at 1.0. The second preset has the same shape, with 0.9600694444444444 followed by 0.8402777777777778 and then 1. The out-of-order values are probably leftovers from editing. Any interpolation that walks the list in order would meet a negative span there. If the points are sorted instead, that transparent point lands just ahead of the opaque plateau rather than at the end.

I could delete the stray point. But keeping the array length unchanged is less risky, in case other code or saved data expects a fixed number of points. So I set each stray value to match the final one, 1.0 in the first preset and 1 in the second. The color stays fully transparent black, so the tail reads as opaque up to the last plateau point, then a drop to transparent at 1. That leaves a zero-width segment at the end, and I still need to check that the interpolation handles equal adjacent values without dividing by zero. A test should assert that every preset's values are non-decreasing and lie within 0 to 1.